The page transformer still has hard-coded numbers in its scaling and fading math, even though named MinScale and MinAlpha values exist. The minimum scale and the opacity floor should come only from those names, so that changing one setting changes the whole effect consistently.

In the branch for positions up to 1.0, scaleFactor is clamped with a literal 0.85f, while the later alpha formula divides by (1 - MinScale). The alpha also starts from a literal 0.5f but scales its range by (1 - MinAlpha). If someone edits MinScale or MinAlpha, the two halves of each calculation drift apart. Alpha could then fall below the intended floor or rise above 1. The comment says that at scale 0.85 the result is 0.5, which implies MinScale is 0.85 and MinAlpha is 0.5. If so, swapping the literals for the names changes nothing visually today, but I should confirm those values before relying on that.

I'm only making the existing names the single source of truth, with no new constants. That matches the wider cleanup replacing magic resource ids and attribute indexes elsewhere. A test should check that alpha is exactly MinAlpha at scaleFactor MinScale and exactly 1 at scale 1, and that scale never drops below MinScale for |position| between 0 and 1.